The invoice form's event wiring is hard to follow because many handlers have names that don't say what they do. The Save button is bound to something called RunAccountAsync. The New and Delete buttons go to handlers named as if they refresh or check details. The header fields subscribe to OnAccountFieldChangedA through I. There are two grid-wiring methods, WireGridEvents and WireGridEvents2, whose names say nothing about how they differ. Each subscription in the form's setup should read as what it does: which control, which event, what purpose. Nothing about the form's behaviour should change.

The form's setup wires buttons, item input and grid events, then subscribes deDate, txtAccName, txtAddress, txtPhone, txtNote and LkpCostCenter to handlers named OnAccountFieldChangedA through OnAccountFieldChangedI. Those letter suffixes tell a reader nothing. The button wiring has the same problem: btnNew goes to OnSaveCheckAndRefresh, btnSave to RunAccountAsync, btnDelete to OnDetailsRefreshRequested. The names point to the wrong work. RunAccountAsync is really a one-line call to SaveAsync(false, true). The grid wiring is worse. WireGridEvents2 is the main grid hookup and calls WireGridEvents, but that inner method only attaches the per-row unit editor. Its KeyDown handler is OnGridKeyDown2, and RowCountChanged goes to OnItemsChangedRefresh.

I'll rename in place rather than restructure. Merging the grid methods or turning handlers into lambdas would change where the -=/+= guards live, and the existing comments say those guards matter. The same comments say some subscriptions carry no -= and rely on a one-time guard in AttachEventHandlers. So the safe step is to rename both declaration and subscription and keep the order and guard pattern exactly as they are.

The naming follows the control and event, plus the intent where it is clear. The field handlers become OnAccNameTextChanged, OnAddressEditValueChanged, OnCostCenterEditValueChanged and so on. The Text and EditValue variants keep separate names because they are separate methods. The buttons get OnNewInvoiceClick, OnSaveInvoiceClick and OnDeleteInvoiceClick. WireGridEvents2 becomes WireGridEvents. The old WireGridEvents, in another partial file, becomes WireUnitEditorEvents so the two names stop colliding. That ordering matters: the outer method can only take the plain name once the inner one has been renamed in the same change. The KeyDown handler becomes OnGridShortcutKeyDown, and RowCountChanged goes to OnRowCountChangedMarkDirty. That name assumes the handler marks the invoice dirty rather than refreshing, which I still need to confirm from its body.

Because this is a partial class, every declaration lives in a sibling file and has to be renamed there too. That includes nameof() uses, which feed logging calls, like the nameof(RunStartupAsync) inside the attachments handler. The same cleanup applies across the form's other partial files: the measure calculator, attachments, item picker, type theme and the WPF header and bottom bar. One case needs care. The popup close button is wired to card.ShowFlyDetails, and I'm pointing it at HideFlyDetails. I need to check that HideFlyDetails exists and does what its name says, or that is a behaviour change hiding inside a rename.

No behaviour is meant to change apart from that close-button point, so tests should pin down wiring equivalence. Clicking New, Save and Delete still triggers the same actions, and Save calls SaveAsync without printing. Editing each header field still fires its handler exactly once. Calling WireGridEvents twice still leaves a single CellValueChanged and unit-editor subscription. The build itself catches any missed declaration or nameof.